The AR(1)MA(1) point forecast is wrong at the first step. It computes the one-step-ahead value from the filter's state variance, multiplied by the sum of the AR and MA coefficients. That is not a value on the scale of the series. The first forecast should come from the last observed value, taken as a deviation from μ, and the last innovation, each weighted by its own coefficient. Every later step decays from that first value, so getting it right matters for the whole forecast.

Right now MakePointForecast casts startValues to StartUpValuesAR1MA1 and reads only VarAlpha_N1. It sets result[0] = μ + (a1 + b1)·VarAlpha_N1. The startup code sets VarAlpha_N1 to P[0,0], which is the filter's variance, not a state. So the first step is really μ plus a variance scaled by a1+b1. The doc example ("alpha 2" giving 11.6) hides this by treating the term as a state. The ARMA(1,1) one-step forecast is μ + a1·(y_N − μ) + b1·z_N. The startup values already provide both parts: Y_N1 is the last synchronization value, and Z_N1 is Alpha_N1 − a1·Alpha_N2. The existing comment notes that Z_N1 only works because min_sync_len is 1. I will keep the cast result in a local so both fields can be read. I will leave the later-step decay loop alone.

I am not feeding Alpha_N1 through a1+b1. That would still use one quantity for two different roles. I will reword the doc comment and the comment beside VarAlpha_N1 so nothing claims the forecast reads the variance. VarAlpha_N1 probably still matters elsewhere, for example in interval widths, so it stays. A test should pin the documented example: μ=10, a1=0.5, b1=0.3, Y_N1=12, Z_N1=2 gives 11.6, 10.8, 10.4. It should also check that changing VarAlpha_N1 leaves the point forecast unchanged, and that length 0 returns an empty array.